Serializing a message in the IPC layer throws a null reference error when one of its byte-array members is null. A null byte array should serialize cleanly, as an empty array with a zero length prefix, so that messages with unset binary payloads can still be sent.

The size calculation always adds an Int32 for the length prefix of a byte[] member, then reads `(member.member as byte[]).Length`. A null member therefore throws there. The write path has the same problem: it casts `member.member` to `byte[]` several times, writes the length, calls `Marshal.Copy` and advances the offset, and any of those dereferences fails on null. I'll treat null exactly like an empty array. In sizing, I still count the Int32 prefix but skip the length when the member is null. In writing, I coalesce once to `new byte[0]` and then use that single local for the prefix, the copy and the offset. Repeating null checks at each cast would also work, but one coalesced local is simpler and keeps the two paths consistent.

One consequence is that a reader will see an empty array, not null. I should check whether the deserializer, probably elsewhere, needs matching handling, and whether other array or reference members have the same gap. A test should serialize a message with a null byte[] member. It should check that the computed size equals the bytes actually written, that the length prefix is 0, and that a round trip gives back an empty array.